When a haircut level has no hairs to remove, the accuracy calculation divides by zero, so the removed-hair part of the score is not a real number and the final accuracy is broken. Such a level should instead grant the full removing weightage, the same way an empty styling set already does.

Right now the coroutine in AccuracyCalculator works out the removed-hair aggregate as RemovedHairCount divided by RemovingHairs.Count, times TotalRemovingHairWeightage. When RemovingHairs is empty, that is a float division by zero, so the result is NaN or infinity rather than a number, and whatever later sums the aggregates gets a score that makes no sense. Just below it, the styling aggregate already handles this case. It defaults to TotalStylingHairWeightage and only divides when StylingHaris.Count > 0. I'll give the removing side the same shape. It starts at the full weightage and only computes the ratio when RemovingHairs.Count > 0. Keeping both halves alike is easier to read than a ternary or a clamp, and I'll update the comment to match.

Granting full marks fits here. There was nothing to remove, so nothing was done wrong. A test should build a level with no removing hairs and check that the removed part equals TotalRemovingHairWeightage and that the total accuracy is a finite number. It should also check that the normal 8-of-10 case still gives 48 with a weightage of 60.